Every form printer sets and tests page orientation with the bare numbers 0 and 1, backed only by comments such as "0 = Portrait, 1 = Landscape". That is easy to misread or mistype. Orientation should be set and compared through named values so the intent is clear and the compiler catches mistakes.

Right now each form routine assigns pageorientation = 0 before calling mrtf.PageSettings, which takes orientation and margins by reference. In this file it also branches on pageorientation == 0 in two places to pick the portrait column widths from DArrwid(5000, 1500, 4200). Any other value falls into the landscape widths. Nothing but comments ties 0 to portrait, so a wrong literal compiles silently and gives the wrong layout. I'm replacing the literals with PrintOrientation.Potrait. The spelling is unclear but it is the member name that exists, so I use it as is rather than renaming it here.

The same substitution is needed in every form file that assigns orientation, not just this one. The declaration of pageorientation and PageSettings' ref parameter probably need to take the enum type, so the calls and comparisons still compile. Landscape checks elsewhere still need a look. A test should confirm that each form still produces the same portrait widths and page settings as before.